Once the worker's loop has ended, calling QueueAction or Release again can touch an event the loop has already disposed, and that can throw. Posting or quitting after shutdown should do nothing, so callers that race with shutdown or quit twice do not crash.

At present, Release sets quitThread and then calls autoEvent.Set() with no guard. After the loop sees the flag, it releases the queue and disposes autoEvent. A later QueueAction or a second Release still calls Set on that disposed event. The same can happen in a race: a QueueAction that started just before the loop ended can reach Set only after Dispose. The flag alone cannot close this gap, because the check and the Set must be atomic with respect to the Dispose.

I will guard all three points with one lock on autoEvent. Release flips quitThread and calls Set only on the first call. QueueAction calls Set only while quitThread is false. The dispose runs inside the same lock. Checking the flag without the lock would leave the window open.

The action is still enqueued even after Release. It is dropped, as before, so I leave that alone. The test should post and quit again after Join and check that nothing throws and the late action never runs.